Two edit pages in the transport module misbehave. On the vehicle-calculation edit page, if the user clicks Show for one plan and then picks another date before clicking Save, the edits can end up in the newly picked plan instead of the one on screen. On the vehicle service-detail edit page, an Administrator should see the registration numbers of the first ULB in the list, Barasat, as soon as the page opens. Both need fixing and tests that lock the behaviour in.

On the vehicle-calculation edit page, Show loads a plan chosen through ddlDate and ddlWard, whose values appear to be the plan's slno. Save probably works out which row to update from the dropdown's current value rather than from the plan that was loaded. A postback on ddlDate after Show then moves the target to another plan, and Save writes the edited fields there. Sibling pages deal with the same risk in different ways. The final-bill edit page hides Save once another dumpsite is picked. Here, though, the stated rule is that Save still writes the plan shown, so the page should keep the loaded slno from Show and use it for the update. Changing the dropdown should not redirect the save.

The test builds a second plan for the same ward on 26/03/2021 with 900 households and reads its slno back. It then shows the first plan, posts back ddlDate to the second, and saves 1300 households. Reading both rows in slno order must give "1300 900": the shown plan is updated and the other is untouched.

For the service-detail edit page, an Administrator probably lands with the ULB dropdown set but ddlRegNo empty, because the registration list is only filled when the ULB changes. The page should fill it on first load for whichever ULB comes first, which is Barasat. In the existing service test I log in as admin, open dataentryvchlsrvdtledit.aspx without a postback, and assert that the registration just created appears as an option whose text and value are both the registration number.